The grid theming code compares the current theme ID through repeated explicit integer casts, such as (int)SyteVel.ThemeID == 2. The same noise appears in the theming code of other forms and makes these branches harder to read. The comparisons should read directly against the theme number, and every theme must keep exactly the selection and text colours it gets today.

Today the grid styling picks the selection colours by theme. Themes 0 and 1 take SelectionBackColor from another themed control's BackColor and use black SelectionForeColor. Other themes use WhiteSmoke. Only themes 2, 3 and 13 then set DefaultCellStyle.ForeColor: black, WhiteSmoke and black. Every test casts SyteVel.ThemeID to int before comparing. ThemeID is probably already an integer, so the cast does nothing except clutter the code. I still need to confirm its declared type, because if it were an enum, dropping the cast would stop the code compiling.

I will drop the cast at each comparison rather than cache the ID in a local or rewrite the chain as a switch. That keeps the branch structure identical, including the deliberate fall-through where other themes keep the grid's existing ForeColor. The same cleanup goes through the other forms that test ThemeID, and through the booking-type comparisons where the constants allow it. A test should pin down, for each of themes 0, 1, 2, 3 and 13 and one other theme, the resulting selection back and fore colours and the cell ForeColor, and it should show that an unlisted theme leaves ForeColor unchanged.